When the items collection of the multi-select tree view is reset (for example, cleared or swapped wholesale), the selection keeps pointing at items and containers that no longer exist. After a reset the selection should be empty, and listeners should be told once.

Right now OnItemsChanged reacts only to Remove. It brackets its work in BeginUpdate and EndUpdate so that pruning the selection and choosing a replacement raise a single SelectionChanged. A Reset carries no OldItems, though, so the removal path has nothing to prune against. Reset also rebuilds every container, which leaves SelectedItems, TreeViewSelectedItems, SelectedItem and SelectedTreeViewItem all holding stale references.

I could try to compare the old selection with the new Items and keep whatever survives. But the containers are new, so the stored TreeViewItem references would be wrong anyway. Clearing everything is simpler and predictable. I'll put the Reset branch ahead of the Remove branch and wrap it in the same BeginUpdate/EndUpdate so only one notification goes out. A test should select several items, reset the source collection, and then assert two things: all four selection members are empty or null, and SelectionChanged fired exactly once. Removal behaviour should stay as it is.